When a security group is created on one node, the server's notice of the new group can arrive before, or alongside, the node's own local addition of it. Then the group manager throws on the duplicate name and stops loading the remaining groups. Groups with the same lower-cased name should be tolerated: the later one replaces the earlier. That way no group is lost and no add fails part-way.

Right now addGroup and the method that takes a batch of groups call groups.Add keyed on the lower-cased name, and the constructor loop over initialGroups goes through addGroup. Add throws on a duplicate key. In the constructor that throw lands in a catch, and every group after the duplicate goes unloaded. In the batch method it stops part-way, so the earlier groups are already in and the rest are not. A duplicate is expected in normal use: registerSecurityGroup puts the group in locally, and the server's notice of the same group may already have been applied, or may come in after.

I'll switch both Add calls to assignment through the indexer, so the later group replaces the one held under that name. I could check ContainsKey and skip the newcomer instead, but the later object is the fresher one. Each addition still calls addObserver on the group it stores. One thing needs a look: whether the replaced group should stop being observed. A test should register a group on one node and then check that a second node sees it, along with its members, with no exception. It should also check that a node connecting later loads the full group list.